The enable/disable setters in AccessoriesDialogPresenter update the DisabledButtons flag word in two different styles. This file round-trips through int, while the sibling partial file of the same class round-trips through uint. The casts make the lines hard to read and hide the fact that each one is just setting or clearing bits on a ButtonMask. They also tie each line to an assumption about the enum's underlying type. I want every one of these updates written as a plain flag operation on ButtonMask, identical across both files. Masks, ordering and notifications must behave exactly as today.

Every setter here follows the same shape. The "disabled" path ORs a value from ArrayStore.GetInt into DisabledButtons. The "enabled" path ANDs a mask from ArrayStore.GetInt into it. Both then raise a series of OnPropertyChanged calls and sometimes an opacity event. The expression casts DisabledButtons down to int, combines it with the int from ArrayStore, and casts the result back to ButtonMask. The other partial file of AccessoriesDialogPresenter does the same thing through uint. So the class carries two conventions for one operation.

The problem is not a wrong result but noise and fragility. Operators | and & are defined directly on enum types in C#. Once the ArrayStore value is cast to ButtonMask, the enum can be combined with it without leaving the enum type. The current form forces a reader to check that the integral round-trip is lossless. It also quietly assumes something about ButtonMask's underlying type, and the int and uint spellings assume different things. Writing DisabledButtons | (ButtonMask)value and DisabledButtons & (ButtonMask)value states the intent and leaves the width to the enum. I'll apply the same rewrite to both partial files so they read identically.

I considered alternatives. Keeping the casts but picking one integral type everywhere would remove the inconsistency, but it still bakes in a width. Using HasFlag or helper methods would change more than this needs. The masks themselves come from ArrayStore by index, and I'm not touching where they come from. Only the arithmetic gets expressed on the enum.

Some edge cases need care. The clear paths rely on the ArrayStore value being the complement of one bit. The comment above the L3 else branch already warns that an AND with anything else wipes other buttons. That stays true, since the mask values and the AND are the same. A complement mask is probably negative as an int. Casting it to ButtonMask should keep the same bit pattern in an unchecked context. I still need to look at whether the project compiles with checked arithmetic, and at ButtonMask's underlying type. If ButtonMask is unsigned and the cast runs checked, a negative int could throw where the old int-based line did not. The old uint-based lines in the other file would have had the same concern, so whatever holds there should hold here. The order of operations must not change. The L3 comment notes that the mask is written before the icon is stored, so later notifications see a consistent state. Only the right-hand side of each assignment changes, and every notification call stays where it is.

Beyond the two partial files, I should search the rest of the class and its callers for any remaining (int) or (uint) round-trips on DisabledButtons, so the convention doesn't split again. Nothing outside the assignment expressions needs to move.

A test should pin down that behavior is unchanged. For each setter, I'd start from a DisabledButtons value with several unrelated bits set, and for the icon-driven methods cover both the DeviceIcons.Disabled and non-disabled paths. Then I'd assert two things: the resulting mask equals what the old integer arithmetic produced for the same ArrayStore values, and only the intended bit flips. It's also worth checking that a mask with the high bit set survives a set and clear cycle intact. Finally, a check that property-change notifications still arrive after the mask is updated would guard the ordering the comments describe.